The tile palette option named `SinglePage` is misleading. It does not mean a single page. It means every tile on a page uses the palette index of that page, and otherwise the style follows the player. The option needs a name that says this, so readers stop misreading the feed tile code.

Today, when a player submits to a sketch feed, the tile's `typeIndex` is `position.Page` if `paletteBehaviour` equals `TilePaletteBehaviourEnum.SinglePage`, and `playerId - 1` otherwise. The plain feed submit code has the same check twice. Web players fall back to `playerId - 1`, and handset players fall back to `player.ChipId - 1`. The behaviour is correct, but "SinglePage" reads like a one-page palette, when it actually means the same palette index for every tile on a page. I would rather rename the member than add comments around a misleading name. The nearby comment still says "single-page palette mode", so it may want rewording as well.

Only the name changes, not the logic, so every reference has to move together. That means this sketch feed check, both checks in the feed submit code, and the enum declaration itself. Any game definitions that select this value also need a look, and if the enum is stored or parsed by name anywhere, that needs checking too. A test should pin down that under this mode `typeIndex` equals the page. Under the other modes it should follow the player id for web players and the chip id for handset players.